The troubleshoot tool's host authentication panel switches on the host module's `AuthenticationType` values, but those values are being renamed. The panel still uses the old names, so the tool falls out of step with the model and probably stops building. The panel should work with the renamed types and keep its current behaviour. For each authentication type in the selector, the same fields and labels must show as before, and the Authenticate button must sit in the same place. Anyone running the troubleshooter should see no change in the UI.

The handler casts `cbxHostAuthenticationType.SelectedIndex` to `HostModule.Models.AuthenticationType` and switches on the result. User-and-password and PIN-plus-secure-PIN show both parameter fields and move `btnHostAuthenticate` to (211, 379). Plain PIN and card-only show one field and put the button at (211, 315). Card-plus-secure-PIN falls into `default`, which also catches -1 and any other unmatched index and gives the two-field card layout. The case labels use the old member names. Those names are changing to `UserPassword`, `PIN`, `SecurePIN`, `ProximityCard` and `SecureProximityCard`, so this file has to follow.

I will only rename the case labels and leave the branch bodies alone. I could keep the old names as aliases on the enum, but that leaves two spellings for each value and hides which one is current. I could also switch on raw integers, but that drops the meaning the cases carry now. Everything here depends on the cast from the selected index, so the renamed members must keep the same integer values and order. I still need to check the enum and the items loaded into the combo box. If the order moved along with the names, the panel would quietly show the wrong layout. The `default` fall-through for `SecureProximityCard` and for -1 stays as it is.

I also need to search the rest of the project for other uses of the old names, such as the code that fills the combo or sends the chosen type to the host. Any leftovers would fail to compile. A test should select each index in turn, plus -1, and check which labels and text boxes are visible, the label texts where they are set, and the button location. That fixes the mapping from index to layout, so a later reorder of the enum would show up right away.